The join tests on the setup-script databases cover only changes and configuration items asked for with an entity query. Two behaviours go untested. When groups are asked for with a custom condition that contains an OR, groups marked pending deletion must still be left out. When incidents are asked for by an id list that holds no number at all, the result must be empty, not an error and not every open incident. Both are easy to break quietly in the SQL building, so they need tests.

The test class so far checks that counts for changes and configuration items are stable when asked for through an entity query. Groups and incidents go through their own collection services. I want two narrow cases there. The group pickers set `CustomWhereCondition` to a list of names joined by OR. The service probably adds its own pending-deletion filter next to that condition. If the two are joined without grouping, something like "A OR B AND NOT pending" would let a pending group through. I still need to look at how `GroupCollectionService.Get` assembles the WHERE clause. Either way, a test should pin the result, not the text of the SQL.

For the group test I insert two groups: 'Night desk' with `PENDING_DELETION` set to 1 and 'Day desk' with it set to 0. I ask for both by name with OR and load only the name through a `GroupLoadSpan`. The only name returned should be "Day desk". `CustomWhereCondition` is internal, so I set it by reflection. Widening its visibility just for a test would change the public surface the pickers depend on.

For incidents I call `IncidentCollectionService.GetByIds` with the Open status and the string "none, x", which contains no usable id. The risk is that an empty id list turns into an empty IN clause, or into no filter at all. The test asserts an empty collection. That rules out both an exception and a fall-through to every open incident. I also widen the class summary to mention groups, incidents and id lists.